Pin bonuses in the music deck setup are wrong for two attributes. A beat-up pin boosts Green using the deck's Blue total, and a melody-up pin boosts Blue using the deck's Green total. The all-attribute pin can also crash when a deck has an empty slot. Each attribute bonus should scale from its own attribute's total, and empty slots should be skipped without error.

In the pin effect switch in MusicInterfaceGetDeck, the red case correctly passes sumAttributeRedValue to pinsData.AddParam. The beat and melody cases have their sources crossed. ATTRIBUTE_BEAT_UP writes pinsAddValueGreen from sumAttributeBlueValue, and ATTRIBUTE_MELODY_UP writes pinsAddValueBlue from sumAttributeGreenValue. This probably comes from a copy-paste slip. The fix is to point each case at its matching sum and leave the target fields alone, since the target field names already match the red pattern. In ATTRIBUTE_ALL_UP, the loop over deckdata.slotList reads userCharaData.mstProfile.charaProfileId directly. A slot whose value is null, probably an empty deck position, throws there.

I'll add a null check on userCharaData in that condition, so empty slots are skipped and don't abort the whole calculation. I'm not guarding mstProfile itself. Whether a non-null entry can lack a profile still needs a look. Tests should cover three things. First, a beat-up pin on a deck whose Green and Blue totals differ should add a bonus derived from Green to pinsAddValueGreen only. Second, the same setup with a melody-up pin should derive the bonus from Blue. Third, an all-up pin on a deck with a null slot should finish and count only the matching occupied slots.